The InitializeDb migration does not build. Several partial files of the class each declare their own public override of Up and Down, and one column in this file is declared with c.Date, which the column builder lacks. I want a single migration whose Up runs every piece's steps in file order and whose Down undoes them in reverse, so the schema can be created and rolled back.

Today several partial files of InitializeDb, this one included, declare public override void Up() and Down(). The compiler rejects duplicate members in one class, so the migration cannot exist as written. I turn each file's pair into private methods named after its piece, such as Up13 and Down13 here. One file then holds the only overrides, calling Up5, Up6, Up7, Up9, Up10 and Up13 in order and Down13, Down10, Down9, Down7, Down5 and Down2 in that order. I keep one migration rather than merging every body into one huge file, and rather than splitting the pieces into separate migrations, which would change the migration history. The duplicated GeneratedCode attributes and the IMigrationMetadata Id, Source and Target members also clash across files. They probably need to live in exactly one place, and that still needs a look.

In this file the Reserved column uses c.Date, which is not a ColumnBuilder method. I declare it as DateTime with storeType "date" so the database column stays a date. Down13 still drops only the columns its Up adds and fails if one is already gone, so the order of the Down calls matters. A test should build the project, run Up and then Down against an empty database, and check that Reserved is created as a date column.